The network-node test that imports a "NodeRamp" client tag pointing at \\127.0.0.1\Ramp.Value leaves that tag behind, and the runtime keeps running with it, once the test ends. Other tests in the same shared engine fixture then run against a changed tag set. Its restart also only waits for the runtime to report fully stopped and then for start to return "Success", not for startup to actually finish. The test should clean up after itself, pass or fail, and its restart should behave like a user's stop-and-start.

Right now the test imports NodeRamp with localProcessCSVImport, then stops the runtime inline with localStopRuntime, waits on m_FullyStopped, calls localStartRuntime, and goes straight to polling Read("NodeRamp"). After the restart it only waits for the value to be non-zero within 60 and then for it to change within 20. Nothing removes the tag afterward, so the node tag stays configured for every later test in the fixture. Also, if either assertion fails, the test exits without any cleanup.

I want one place that does a restart the way a user does to pick up new tags: stop, wait for m_FullyStopped, start and expect {"Success"}, then wait until the runtime is no longer fully stopped and StartDelayCount has passed StartDelayTarget. That last condition is my best signal that the startup delay is over. It probably matters more for the cleanup restart than for the one before the reads, since the reads already poll. A private shared helper keeps both restarts identical instead of writing the sequence out twice. I'll give it a 60 timeout on the final wait, matching the test's other startup waits.

The ramp checks go in a Try, and the Finally removes NodeRamp with SecureRemoveTag and then restarts again, so the runtime drops the node tag as it would for a user. Cleanup runs even when an assertion throws. One thing to keep in mind: if Restart itself fails inside the Finally, its exception will hide the original failure, which is acceptable for a test. What the test pins down stays the same: the client tag reads a non-zero ramp value through the node and the value moves. The added guarantee is that the fixture is returned to its prior tag set with the runtime fully started again.